When a price above the allowed maximum reaches an invoice row, answering No to the warning does not always refuse it. If the program itself has already written that price into the row, for example when a whole column is changed or a unit's price is applied, No leaves the over-limit price in place with no confirmation. An over-limit price should never stay in the row unconfirmed.

Right now, when MaxPriceInvoiceCheck is on and Price exceeds MaxPriceInvoice, the warning asks once and any answer other than Yes simply returns. That only refuses the price when it has not reached the row yet, which is the case for a value typed into the open price cell. When the program sets the price itself, the row returned by gridView1.GetRow(rowHandle) already holds it. Returning early then skips the rest of the method but leaves that price in place, effectively accepted without a Yes.

I can tell the two cases apart by comparing the row's stored Price with the incoming Price. If they differ, the value is still pending, so No can refuse it and leave the row as it was. If they match, nothing can be undone here, so the question repeats until the user answers Yes. I am not adding a revert, because I don't know what the earlier price was. If GetRow does not give an InvoiceRItemGrid_DapperDATA, the return condition cannot hold and the question keeps repeating, so that case needs a check. Tests should cover three cases: No on a typed price leaves the row unchanged, a program-set over-limit price keeps asking until Yes, and Yes continues normally in both cases.